The round-trip tests still call the binary protocol "fast" in a test name, a comment and local variables, even though the reader and writer they use are MafiaBinaryProtocolReader and MafiaBinaryProtocolWriter. This mismatch confuses anyone reading or filtering tests by name. The tests should consistently say "Mafia binary" so names match the protocol actually exercised.

Today the test FastBinaryMarshalRoundTrips and the bonded round-trip test refer to "fast binary", with locals named fast and fromFast, while the code writes through MafiaBinaryProtocolWriter and reads back through MafiaBinaryProtocolReader. The stale naming is the whole problem. Nothing in the behaviour is wrong, so I only rename. The method becomes MafiaBinaryMarshalRoundTrips. The comment becomes "Mafia binary writes the struct in place". The stream and result locals become mafia and fromMafia.

I keep the assertions, the Sample() data, the SchemaDef reads and the SimpleProtocolWriter step exactly as they are, so the tests still pin down that a Bonded<SchemaDef> written through the Mafia protocol reads back memberwise-equal to the sample. A renamed test method can break any run filter or CI list that names FastBinaryMarshalRoundTrips, so that probably needs a look. A separate test file's summary replaces its "Issue 5:" prefix with "The" in the same spirit of cleaning up test descriptions, and its wording stays otherwise intact.